The script host sends pointer input (click, down, up, and the steps of drag) by calling the handlers directly between frames and only then advancing one frame. A real game gets these events while a frame is running, so the new Gameplay scene tests may see timing and ordering that the game itself never produces. Pointer events should be delivered inside the frame they belong to. A target that cannot be found should still print the usual "cannot …" message and let the script go on. The show command should also report each object's local scale, because gameplay checks need it.

Right now the click, down and up commands in the host's command switch call Click or Pointer<T> straight away, outside any frame, and then call Frames(1). Drag works the same way for begin-drag, every drag step and end-drag. This means a handler runs while no frame is in progress. Whatever it changes, such as timeScale, active flags or scene loads, is only seen by the next frame's Update. In a real game the event system delivers these callbacks during a frame. For simple menus this made no difference. The Gameplay scene is much richer (pause, win/lose decisions, drag-to-look), and there I think the mismatch will probably show up in what tests observe.

My fix is to run each pointer event as the payload of a frame. Engine.Frame already takes Step and a callback, so I give it the handler calls. The event then runs inside the frame that also advances time. I don't want to open-code this at each call site, and I don't want to add a flag to Frames. So I add one small helper, Event(Action), and route click, down, up and all three drag phases through it. Each call replaces the old "call, then Frames(1)" pair. A drag of n frames still takes n+2 frames in total, as before.

Errors need care. Find is given true at the click site, and Pointer<T> probably fails in a similar way when the name doesn't resolve. Before, that exception was thrown before any frame ran, and the outer catch printed "cannot {line}: message". Now the exception would be raised from inside Engine.Frame, and I don't want it tearing through the frame loop halfway. So inside the callback I catch ArgumentException, let the frame finish, and rethrow afterwards. That way the outer handler can print it as before. Other exception types I leave to propagate from inside the frame. How the engine treats those still needs a look. One behavior does change: a failed lookup now still advances a frame, where before it advanced none. Tests that count frames after an error should account for that.

Separately, Describe(GameObject) gains the transform's localScale after the local position. The gameplay checks that inspect objects through show probably care about scale, for example for the scope, bars or dialogs. It is a one-line addition to the header string. Any test that matches the exact header text will need the new suffix.

Tests should pin down several things. A click handler's effect should be visible to behaviours updating in that same frame. A click on a missing object should print the "cannot click" message and let the script continue. A drag of n steps should deliver begin, n drags with the given delta, and end, one per frame. Show should now include "scale" followed by the local scale.